The communication (sent mail) records keep piling up, because no scheduled task ever clears them. We want a purge job driven by the PurgeCommunicationRecord service configuration. It should delete records older than that configuration's PurgeNoOfDays, counted back from midnight today, and log each run as a data exchange the same way the other purge jobs do. This keeps the table from growing without limit.

This task class already builds its repositories in the constructor, including the communication repository and the data exchange, audit and message repositories, plus a fresh MessageLog. It has no operation that uses them to purge anything. The MailChimp using is no longer needed here, and System and System.Linq are missing for the query and DateTime work. The sibling tasks for API traffic and guest users are getting the same treatment through a shared NORDEMEXTasksPurge.Run helper. That helper owns the configuration lookup, the due/enabled/running checks, the cutoff date and the DataExchange bookkeeping, so I pass Consts.MESSAGETYPE_PurgeCommunicationRecord, a label, the repositories, and a delegate that only does the deleting. Writing the whole flow inline, as PurgeManagement does for data exchange logs, would copy that bookkeeping a third time.

The delegate selects communications whose DateTimeStamp is strictly before purgeDate, deletes them all, and saves once. It sets failed to the full count before the save and clears it afterwards, so an exception leaves every row counted as failed. Unlike the guest purge, this is one batch with one save, because communications have no dependent rows to clear first. A test should cover four things: a record exactly at the cutoff survives, earlier ones go, a disabled or not-due configuration deletes nothing and still returns success, and a save failure reports the whole batch as failed.